The moisture analyzer state code no longer compiles against the current balance libraries. The HX inclination sensor line in the state record can't read `InclinationSensor` through the `AdjustmentInfo` property, and a couple of imports in the file are stale. The file should build again. HX reports should still show the inclination sensor state exactly as before, and other model prefixes should still leave it out.

The record-building code does two things with `AdjustmentInfo?.InclinationSensor`. It compares the value against `AdjustmentState.NotAvailable`, and it passes the value to `AdjustmentStateToKey`. The compile failure probably means the `AdjustmentInfo` property is now declared as a more general adjustment-info type that lacks `InclinationSensor`. That member lives on the moisture-analyzer-specific `AdjustmentInfo` class. I could retype the property instead, but that would ripple into every caller and override. So I'll convert locally with an `as` conversion to `MoistureAnalyzer.AdjustmentInfo` at both uses. Because the property and the class share a name, I qualify the type. The `Controller` and `Record.Formats` imports are probably unused or bring in clashing names, so I'll drop them. Other files need similar build fixes, such as renamed `ExecutorResult` members and namespace moves, and each should get its own look.

One edge case matters. If the instance is not the moisture-analyzer type, the `as` yields null. It then behaves exactly like a null `AdjustmentInfo` does today: for an HX model the comparison is true, and the state key is built from null, as the existing comment notes. The `StartsWith("HX")` guard is untouched. A test should pin three cases. An HX model with `InclinationSensor` set to `NotAvailable` omits the parameter. An HX model with another state emits "MoistureAnalyzer:InclinationSensor" with the mapped key. A non-HX model never emits it.